The browser user control throws a NullReferenceException when its Title or Status dependency property is set to null, for example when it is cleared or bound to a missing value. Setting either one to null should simply leave the corresponding label empty instead of crashing.

When Title or Status changes, TitleCallback and StatusCallback in BrowserUserControl copy the new value into Label.Content or StatusLabel.Content by calling e.NewValue.ToString(). When the property is set to null, or a binding delivers null, e.NewValue is null and the ToString call throws. Null is an ordinary value for a dependency property, so the callback has to handle it. The smallest fix is the null-conditional operator, so a null value passes through as null and the label shows nothing. I could instead substitute string.Empty or skip the assignment. But skipping would leave the previous text on screen, and Content accepts null without trouble.

The other property callbacks in this class and in sibling controls probably follow the same pattern and still need a look. A test should set Title and Status to null and check that no exception is thrown and both labels end up with null content. It should also check that a non-null value still shows as its string form.